Genes applied to a cellscript cell currently do nothing: calling apply on a gene leaves the cell untouched. It should run the gene's effect on the cell, so store creation and store selection actually happen and can be watched from the console host.

Right now cellscript.gene.apply has an empty body, so any gene run against a cell_mn is a no-op. The book already looks like the place where gene behaviour lives, so apply should just hand itself and the cell to book.aplygene rather than duplicating a dispatch on indx inside gene. I still need to check that aplygene covers index 0 (create a store unless one already lies nearby) and index 7 (open the first matching store), and how it charges energy.

In the host I want a small demonstration after the frame loop: a fresh cell_mn, three create-store genes where one repeats 0.1 to show the near-duplicate being refused, then two select-store genes, one hitting 0.5 and one missing with 0.9. A helper builds each gene, sets indx and others[0], applies it and prints storeids, openstore, storeopen and energy. Tests should pin down that a store within 5 percent isn't added, that a miss keeps storeopen unchanged, and the exact energy costs.